On phones set to a culture that uses a decimal comma, such as Dutch, the thermostat setpoint goes to the device as text like "20,5". The device expects a decimal point. Setting the temperature, including manual mode and the protection setpoint, should send "20.5" whatever language the phone uses, so the thermostat receives the intended value.

In the thermostat device manager, both places that build the parameter dictionary add "setpoint" with status.TempSetpoint.ToString(). That formats with the current culture, so a comma culture produces "20,5". The comment already there admits this. The device reads a decimal point, so the fix is to format with the invariant number format (NumberFormatInfo.InvariantInfo) at both call sites. I could switch the whole thread to an invariant culture instead, but that would also change the user-facing dates and text. Passing the format provider only where the value leaves for the device keeps the change local. The other parameters, such as program_number, stay as they are.

The same setpoint string is also built in the thermostat and whole-house view models, including the 7.0 protection value, so those need the same invariant formatting. A test on a Dutch phone should check that manual mode sends exactly "20.0". That pins down both the separator and that a decimal's scale keeps the trailing digit.